When the ColorPool setting is left blank, throwing a glow stick fails, because there is no colour to pick. A pool entry with fewer than three values also fails. A blank pool should fall back to the random colour generator. Missing or non-numeric values should count as 0. Players who clear the setting should still get bright, working glow sticks.

Right now, when fixed-colour mode is off, MakeColor and the other colour path split CGSprefid_origin into entries and pick one. In rolling mode that is done with shinestick_random.Next(__split.Length). Each entry is then read with Convert.ToDouble on indices 0 to 2. With a blank pool there is nothing valid to index, and a short or non-numeric entry throws when a channel is read. My fix is to send a blank or whitespace-only pool to the same branch that CGSfixedColor already uses, so the generator makes the colour. I prefer this over inventing a default pool, because the generator already gives the bright rolls players expect. For channel parsing I switch to TryParse with a bounds check, so a missing or bad value becomes 0. I also update the config comment on ColorPool.

The tests for both the random-pick path and the in-order path should run with a blank pool, throw 2 sticks, and assert that each one passes AssertBrightRolls. In Part003 I blank the pool by replacing the colour list with a single space, which also checks the whitespace case. Separately, s_lightRange is currently set only in the random branch. I'm moving it out so that fixed colours take CGSlightRange too, and the Part002 expectation for Range changes from 0 to 4.